The label types disagree about template type and group. Each one sets its own `TemplateType` and `GroupType` value, and many of these are one-off or oddly named. As a result, label types of the same kind do not share a group or template kind. The vertical breaker type should join the consolidated scheme: an editor-state template and its own breakers group.

The vertical breaker label type's constructor sets `TemplateType` to `ETemplateType.Product` and `GroupType` to `ELabelTypeGroup.LargeFormat`. The same consolidation is happening across the other label types. The data-driven ones, such as patch panel, cable wrap, quick label and distribution panel, move to `ETemplateType.EditorState`. The fixed-layout ones, such as Right To Know, arc flash and asset tracking, move to `ETemplateType.Layout`. Groups collapse into a small set: Panels, Wraps, Generic, Safety and Management. The vertical breaker type is data-grid driven (`DataRecallLauout.ByFields`, automapping), so `EditorState` fits it. It gets a dedicated `Breakers` group instead of being filed under large format.

The enum members `EditorState` and `Breakers` probably need to exist in the shared enums. The obsolete members, and anything that switches on them, still need a look before they are removed. I'm not touching the constructor's other properties. A test should check that this label type reports the editor-state template type and the breakers group.